The XML whitespace option passed to CvCsToXml has a tangle of overlapping member names (Yes, Dat, Default, xmlWsNone, uTF8_BOM_LF_RN). Nobody can tell which ones behave alike. We want a small, consistently named set of modes so every converter states plainly how it treats whitespace.

Here, the RDL replace routine loads the original file through a CvCsToXml built with XmlWsEnum.Yes and passes it to ExCommonDoc.ConvFile before treatRDL applies the hook. Elsewhere, CVCSToComRDL reads the same format with XmlWsEnum.Dat. These two names most likely mean the same thing: keep the file's existing whitespace so the rewritten RDL matches the original apart from the replaced text. The enum is being cut down to three modes: None for the JCATIA and Bosch converters, Generate for the Intouch ones, and Restore for the RDL path. Both RDL sites should use Restore so the reader and the replacer agree. Generate would reformat the whole document instead.

Every caller of the old enum members has to move over at the same time, or the build breaks. The same applies to the renamed XMLNewLineEnum, FmtEnum and RowPrpEnum members. A test should load an RDL file, replace nothing, and save it. The result should match the original byte for byte, including line breaks and indentation. A second test should check that CVCSToComRDL's output matches this path's output.